The AndroidSDK wrapper's public bridge methods use an odd "CAll_" prefix, for example CAll_ShowInterstitialAd and CAll_ShowBannerAd. This is inconsistent and easy to mistype. Callers across the game, and tests, should use a consistently cased "Call_" prefix for every SDK call.

The AndroidSDK class exposes its bridge methods as CAll_Login, CAll_AppQuit, CAll_ShowBannerAd, CAll_DestroyBannerAd, CAll_ShowInterstitialAd, CAll_ShowOpenAd, CAll_ShowNativeAd, CAll_DestroyNativeAd and CAll_ShowVideoAd. The capital A in "CAll" is unclear casing that makes the API awkward to type and search for. I'll rename each one to the Call_ form and keep the signatures and bodies unchanged, so behaviour stays the same. I'm not adding forwarding aliases under the old names: every caller is in this project and keeping both would preserve the inconsistency.

Because this is a pure rename, every call site has to move with it or the build breaks. In UI_GameOver, that means GetCoins and the else branch of VideoAd_CallBack, which show the interstitial. The other sites are UI_SelectCar, UI_Game, ApplicationMain, the game-play and game-over states, the lobby state, and AndroidSDK's own Start, Update, rate fallback and banner timer. The SdkTests case that calls every ad method also needs the new names. Its expected device output should stay the same, which shows the rename changes nothing at runtime. I still need to check for any string- or reflection-based references to the old names.